The meals and products grids on this form are wired to handlers still named after a generic "dataGridView1". The double-click on the meals grid and the drag-enter and drag-drop on the products grid don't say which grid they belong to, which makes the code-behind hard to follow. Nearby code has the same problem, with unclear local names and a comment that points at a fixed line number. The wanted outcome is names that describe the control and what each value holds, with no change in behaviour.

In the designer file, `dataGridViewMeals.DoubleClick` is bound to `dataGridView1_DoubleClick`. `dataGridViewProducts.DragEnter` and `DragDrop` are bound to `dataGridView1_DragEnter` and `dataGridView1_DragDrop`. The other handlers on both grids already follow the control_event pattern, for example `dataGridViewMeals_RowValidating` and `dataGridViewProducts_Resize`. These three are the only handlers on the two grids still named after `dataGridView1`. Since neither grid is called `dataGridView1`, a reader can't tell from the name which grid a handler serves.

I'm renaming the three methods in the code-behind to `dataGridViewMeals_DoubleClick`, `dataGridViewProducts_DragEnter` and `dataGridViewProducts_DragDrop`. I'm also updating the three `+=` subscriptions in `InitializeComponent` so they use the new names. I could leave the designer alone and add forwarding methods instead, but that keeps the stale names around. The designer lines are plain delegate constructions, so editing them directly is simpler. Both files have to change together, or the form won't compile. I also need to check that no other code refers to the old names, such as another subscription or a direct call.

While I'm here, I'm cleaning up names nearby. In `DeleteToolStripMenuItem_Click`, `rit1`, `rx` and `tt` become `rows`, `row` and `args`. In the day-list code, `SLUGA` becomes `day`, and the parameter `FilterSate` becomes `filterState`. One comment names "Line 434", which goes stale with any edit, so it should name `toolStripButtonExportToWord_Click` instead. None of this changes behaviour. The check is that the project builds, double-clicking a meal row still works, and dropping onto the products grid still gives a Link effect and runs the drop logic.